The approval controllers do not build against the shared workflow-action helper. Each screen asks it for its approve, reject and revise buttons using its own argument names. This file uses allow_process, allow_revision and status_kode. Other controllers use isApprove/isReject/withPayment, yes/no/revised, and similar. No single method can accept all of these names, and some of them misdescribe the flag; status_kode, for example, is really the revise flag.

The approval and revision pages need to compile again. They should offer the same buttons as before, and the pressed button should still be resolved to its action code consistently on every screen.

In this controller, the GET actions build ViewBag.WFActions by calling WorkflowAction.GetWFActions with three booleans.
- ACT01 and ACT02 pass approve and revise but not reject.
- The third screen passes approve and reject, then relabels ls[0] as "Approved".
- Each POST reads action_Y, action_N and action_R from Request.Form and calls the same method with those three flags. It takes the first kode as action_kode.

Every call here uses named arguments: allow_process, allow_revision and status_kode. The helper is now a single shared class with the signature GetWFActions(bool Y, bool N = false, bool R = false). Those names do not exist on it, so the calls fail to compile.

The root cause is that named arguments tie each caller to a specific parameter spelling. The controllers have drifted apart; the other files use isApproveAllowed, is_submit_Y, yes/no/revised and more. Some of the names are actively misleading. Here status_kode carries the revise flag. In another controller, a comment described "completed-activity" semantics that the call never had. I could rename every call site to Y:, N:, R:. But the parameter names are terse letters, and they would add nothing over position. The contract that matters is the order: approve, reject, revise. So I'm switching all call sites to positional arguments in that order. I checked that the existing positional meaning matches what each screen intends. The ACT screens get true, false, true; the third screen gets true, true, false; the POSTs get approve, reject, revise.

There are a few edge cases. The relabel ls[0].name = "Approved" depends on approve being true, so that Y comes first in the list. That holds for the call it follows. On POST, if more than one action field were somehow present, the helper's order (Y before N before R) decides which one wins. If none is present, FirstOrDefault yields null for action_kode. The later status logic sees that null. I am not changing how any of that behaves here.

Other controllers need the same positional conversion, along with any comment that described the old named flags. Those files are being updated alongside this one. I should still look for any remaining call that uses named arguments or passes the flags in a different order.

A test should pin down the helper's ordering and its filtering:
- (true, false, true) yields Y then R.
- (true, true, false) yields Y then N, so the "Approved" relabel hits the approve button.
- A single true flag yields exactly that code, which is what each POST relies on to pick action_kode.